The start-up tests only check that the main form opens as the free edition with the expected defaults and draws the anchor layout. Two start-up behaviours have no coverage. The first is that the automatic update check stays silent when no update server can be reached. The second is that values saved with File > Save as Default are loaded into the next main form, without the project being marked as changed. Both should be pinned down, so that a start-up dialog, or defaults that are ignored or flag the project as edited, get caught.

The current start-up test opens a fresh main form and checks the title, the licence message, the disabled concrete-strength box, the three code and category combos, and that the plan picture has enough black pixels. It says nothing about dialogs raised during start-up. Gui.MainForm now clears Gui.Messages before showing the form, so asserting that Messages is empty right after it returns tells me whether start-up popped anything up. The update check runs at start, and in tests no server is listening. The menu check for that case reports "Unable to check for updates", but the start-up check should say nothing. I also fold the three combo assertions into one array comparison, so a failure shows all three values at once. I rename the test to match what it now covers.

For defaults, I drive the real path rather than writing a file by hand, so the test exercises the format the program actually saves. I set Combo92 and Text12, click SaveAsDefaultToolStripMenuItem, then open a new main form. I check the global code rather than the combo, because that is what the analysis reads. I check Text12 for 7.5, and I check that indexchange is 0, since a load that counts as an edit would trigger the save prompt on close.

The defaults file sits beside the program's assembly, so it must be deleted in a Finally block. If it were left behind, the first test's default assertions, and every later GUI test, would start from the edited values. The deletion sits outside Gui.Run, so it still happens if an assertion inside the form code fails.